The policy API classes don't compile. Several partial pieces of the same class, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties, so the compiler reports duplicate members. Each class should expose these properties exactly once, and callers and IApiAccessor should keep seeing them unchanged.

This partial piece of PolicyConnectivityApi declares four auto-properties right before the Tier0 service-interface operations: the synchronous Client, the AsynchronousClient, the IReadableConfiguration Configuration, and the ExceptionFactory hook. Another partial piece of the same class declares the same four, and so do several pieces of PolicyConnectivityStatisticsApi. Because partial classes merge into one type, these repeats are duplicate definitions. Renaming them or implementing IApiAccessor explicitly in one piece would not help, because the members would still collide or split the public surface. The clean fix is to drop them from the operation-bearing pieces and leave a single declaration per class.

The risk is removing every copy. I still need to check that each affected class keeps exactly one declaration of all four properties, so that IApiAccessor stays satisfied and constructors and operation bodies that assign or read Client, Configuration and ExceptionFactory still resolve. The same cleanup applies to PolicyIDSApi, PolicyEdgeClusterStatisticsApi, PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi. The main check is that the project builds. A test should construct an API, confirm that Client, AsynchronousClient and Configuration are populated, and confirm that the ExceptionFactory is still used on a failing call.